Across the .NET sample client, every IMSApi call is checked against a bare literal 0 to decide success or failure. That includes the custom-function, external-data (eda*) and equipment (equ*) calls, the SMT calls, the presetup calls and the clientapi calls. Readers copying these samples see a magic number instead of the API's own notion of "OK". If the success code ever needs to be looked up, the meaning is hidden. Please make each success check compare against the API's named success code. Behaviour must stay the same: success still prints results, and any other code still goes to printErrorText.

Today each handler in this file follows the same shape. It reads inputs with getInput, calls an imsapi method such as customGetFunctions, edaGetNextFreeExternalData, edaAssignExternalData, edaGetObjectsForExternalData, edaGetExternalDataForObject, edaManageExternalData, equCheckEquipmentData or equUpdateEquipmentData, and then tests `result != 0`. A nonzero value goes to printErrorText and none of the out arrays are read. Only the zero branch prints the result values. The same pattern, under different variable names (rc, ret, retVal, i_result), repeats across the other sample files.

The problem is not wrong behaviour but readability and intent. The literal 0 says nothing about where the success value comes from. These files are samples people copy into their own integrations, and a comparison against a named success code on the IMSApi class documents the contract directly. I want every success check to use that named code, RC_OK, so the samples read as "compare with the API's OK code". First I need to confirm that it is defined on IMSApi and equals zero, because the existing comments state that the success branch is reached only with result 0 and always prints <0>. Those comments only stay true if the named code is zero.

I am deliberately not changing the condition's shape. An alternative would be to treat some positive codes as warnings and still print the out arrays. That would change observable behaviour and the comments that describe the nonzero path. The comments say any nonzero code goes to printErrorText and no out arrays are printed, even if the call filled some of them. That stays exactly as it is. I am also not pulling the check into a shared helper. Each handler's branch differs slightly: some return early, some use else, and the smtConsumption one has no braces. A helper would touch far more than the comparison itself.

Most files can refer to IMSApi unqualified. One file needs the fully qualified com.daltenor.mes.imsapi.domain.container.IMSApi, probably because that namespace isn't imported there or the short name is ambiguous in that file. I'll check before choosing between adding a using and qualifying inline. Qualifying inline keeps the change to the one line.

The edit has to cover every handler in every sample file. That means all the eda and equ handlers here, the rc checks in the file with about ten of them, the presetup ret checks, the SMT setup and material-bin checks, smtConsumption's retVal, and the three clientapi one-liners. Further sample files likely follow the same pattern and need the same sweep. A search for `!= 0` after an imsapi call should find them. I must take care not to touch unrelated zero comparisons, such as array-length or loop checks.

For verification, the whole solution must still compile, which catches any file where IMSApi isn't resolvable. A small check that the success constant equals zero pins the assumption the comments rely on. Beyond that, a run against a stub returning the OK code should still print the "result value: <0>" line and the out values. A stub returning any other code should reach printErrorText and print no arrays, exactly as before.